The score-handling code in the Facebook extension is hard to read because its local names don't match what they hold. In one method a dictionary is called `honour`. In the get-scores loop, each entry dictionary is called `score` while the parsed integer is just `s`. There is also a one-use event temporary. Rename these so the names say what they hold and the logic reads plainly. Behaviour must stay exactly the same.

In the submit path, the single entry from `scoresObjects` is cast into a variable named `honour`. Its "score" value is then stringified into a `score` variable and parsed with `int.Parse` into `oldScore`. In the get-scores loop, the loop variable `score` is actually the whole entry dictionary, and the parsed number is `s`. That inversion makes `score ["score"]` confusing to read. I will name each dictionary `entry`. In the submit path I'll parse `entry ["score"].ToString ()` inline, which drops the intermediate string. In the loop the integer becomes `score` and is passed to `FacebookUserScoreVO`. The event temporary `e` goes away, and `dispatcher.Dispatch` receives the new `FacebookScoreEvent` directly. I considered renaming only the loop variable and keeping `s`, but `score` for the number reads better once the dictionary is `entry`.

Semantics must not move. The failure points stay in the same order. A missing "score" key or a non-numeric value still throws from the same expression. In the submit path, the existing catch still leaves submit false. In the loop, a missing `user`, `name` or `id` still throws before any dispatch, because there is no catch there. The comments describing those cases stay accurate. No other code references these locals. A test would feed a one-entry score list and check that the old score is parsed and compared as before. It would also check that get-scores dispatches ON_GET_SCORES_SUCCESS with the same VOs, and that malformed entries fail the same way.